The Dunk method in SpawThrower takes a parameter named "stattio", which is unclear and looks like a typo. It should read as "stationary", so anyone maintaining the spawn/throw code can see at once that it controls whether the spawned creature stays still.

In SpawThrower, Dunk(bool stattio) spawns a creature depending on type, pushes it with AddRelativeForce scaled by strength, and copies the flag into the creature's PLAYER_ANIM_MOVE.is_stationary. The name "stattio" says nothing and reads like a misspelling of the field it feeds. Renaming the parameter to stationary makes it match is_stationary, and behaviour stays the same. The exit script has a Dunk with the same garbled parameter, so it gets the same rename, and I am tidying other unclear names in the same pass: www becomes waitAndLoad, uncooltags becomes player_like_objects, and sp becomes emptyatstart.

The parameter is local to the method, so only its declaration and its one use inside the body change. Callers pass it by position, so they keep compiling. I should still check that no caller uses a named argument "stattio:". I am not renaming the method itself or is_stationary, because that would widen the change. The existing build is enough as a test: spawned creatures should get is_stationary exactly as before.